In the Quanevo data client, `getPledgeDetailsDosFileAsync` and `DOSPoolDetailsAsync` just fire the request at the WCF channel on a background task. They ignore how the client is configured and never report back. Screens that ask for the pledge-details DOS file or the pool-details DOS file should get the same behaviour as the other report calls: the request goes to the right backend, and a completion event carries the result or the error.

Both methods wrap `this.Channel.getPledgeDetailsDosFileAsync(...)` or `this.Channel.DOSPoolDetailsAsync(...)` in `Task.Factory.StartNew`. That always goes through the service channel, even when the client probably runs two-tier, and it discards whatever the channel call returns or throws. Any exception stays inside the task, so the caller never hears of a failure. The client already seems to have proper wrappers, `GetPledgeDetailsDosFileAsync` and `getPoolDetailsDosfileAsync`. Like the report wrappers being moved into their own partial files, these probably branch on `TwoTier` and raise a completed event on the dispatcher.

I will make each public method forward its arguments and `userState` unchanged to those wrappers, so there is one code path. I won't fix up the channel calls in place, which would duplicate that path. Two things need a check first. The wrappers' parameter order must match, since `tcFileName`, `tnCopies` and `p_OutputType` are easy to shuffle. `GetPledgeDetailsDosFileAsync` differs from `getPledgeDetailsDosFileAsync` only in case, so I must confirm it does not resolve back to itself. A test should assert that each call raises the matching completed event exactly once, with the same `userState`, in both tiers, and that an injected failure shows up in the event args.